On the single person child carer credit screens for 2014 and 2015, if I open an existing child with Edit, change something such as the first name, and then press Add to enter the next child, the edited child is saved as an extra row. The original row stays unchanged next to it, so the return ends up with a duplicate child. A child that is pending when Add is pressed should be saved over its own record, and a genuinely new child should still be saved as a new record.

When `boolChildUnsaved` is set, `btn_ChildAdd_Click` resets `objPTaxSinglePersonChildCredit` with `initialValue()`, copies the on-screen fields back in, and then always sets `OrderNo` to `GetMaxOrderNo(...) + 1` before calling `SaveSinglePersonTaxCreditChild`. That works for a child started by Add. For a child opened by Edit, the stored order number is thrown away, so the save creates a new row instead of replacing the edited one. The edit-save path elsewhere in the form already passes the open record's `OrderNo`, and it overwrites correctly. Both the 2014 and 2015 forms contain the same Add logic, so both need the same fix.

My fix is to read `OrderNo` into a local before `initialValue()` wipes it, and put that value back instead of asking for the max. That keeps Add consistent with the edit save. I could instead keep the max+1 call and branch on whether the entry came from Edit, but that means tracking another state flag. The object already carries the right number, as long as a blank child opened by Add is given the next free order number when the form opens. The new comment relies on that, and I still need to check that Add really does assign it. If it does not, new children would all save under whatever number was left over, possibly 0. The comments on the Add and edit-save paths also need rewording so they no longer say Add always creates a row.

The test should be a theory over 2014 and 2015. It adds "Aoife", adds "Brian", and saves. It then focuses row 0, clicks Edit, renames the child to "Aoibhinn", and presses Add. The stored children must then be exactly "Aoibhinn" and "Brian": no duplicate row, and the rename is kept.